The unit conversion implementation passes bare negative integers (-4 and -5) as feature IDs when it detaches and attaches the source and target unit children. These numbers only make sense once you know the EMF convention and the current feature numbering. If a feature is added or reordered in the model, the literals can silently point at the wrong containment slot and corrupt container links. The feature IDs used in these inverse calls should follow the model's feature definitions, so the containment bookkeeping stays correct if the metamodel changes and a reader can see which feature each call means.

Today the setters for sourceUnit and targetUnit in UnitConversionImpl call eInverseRemove on the old child and eInverseAdd on the new child, using -4 and -5 respectively. After that they call basicSetSourceUnit or basicSetTargetUnit and dispatch the accumulated chain. The comments explain the encoding: for an opposite-less containment, the ID is -1 minus the feature ID, so -4 means feature 3 and -5 means feature 4. The arithmetic is correct only while the feature numbering stays frozen. Nothing ties the literal to the feature it stands for, so a change to the numbering would break it with no compile error.

I'll replace each literal with InternalEObject.EOPPOSITE_FEATURE_BASE minus the matching feature constant, TypePackage.UNIT_CONVERSION__SOURCE_UNIT or TypePackage.UNIT_CONVERSION__TARGET_UNIT. That follows the idiom EMF itself uses. I could just update the comments or add local named constants, but both would still copy the number by hand. Deriving the value from the package constant keeps it in step with the model. The structure stays the same: the null checks on old and new values, the order of remove before add, the single chain, and the late assignment through basicSet. This is meant as a pure refactor.

The same pattern appears in sibling classes: CurrencyConversion's three containments, ValueRange's end-user texts, the typed object's inline type, and ElementMapping. ElementMapping also hard-codes feature numbers in its ENotificationImpl constructors, so those should move to package constants as well. I probably need to check eInverseRemove and eBasicRemoveFromContainer in this class too, because they may switch on the same raw numbers. I should also confirm that the TypePackage constants really equal 3 and 4, or behaviour changes. A test should set a source unit, then replace it, and assert that the old unit's eContainer is null while the new one's eContainer and eContainingFeature point to the source-unit feature. It should check the same for the target unit, and that exactly one SET notification arrives with the correct feature ID.